The account model no longer lines up with the types around it. The status enum now names its states Active and New, and the account overview record calls its fields StatusTitle, StatusText, ShowCheckStatus, HasUsage, FreeAccess, Credits, Plans, HasPlan and so on. The model still uses the old member and argument names, so the client does not build. The model should be brought in line with those names while keeping every label and chip the user sees exactly as it is. The account header also needs an avatar letter taken from the signed-in email, with a fallback when no email is known.

Right now AccountModel matches on MemberStatus.Approved and MemberStatus.NotRequested in MembershipLine, AccountStatusLine, NoteLine and the state switch in Build. Build then creates the overview with named arguments such as CardTitle, CardText, HasMembershipRequest, OnTrack, SessionPercent, SessionText, SessionCaptionText, Level, HasSubscriptionBypass, CreditText, CreditOptions, PlanOptions and HasPlanKey. The AccountOverview record now declares StatusTitle, StatusText, ShowCheckStatus, HasUsage, UsagePercent, UsageText, CreditBalance, Credits, Plans and HasPlan. AccountPage already reads overview.FreeAccess and overview.State. None of those named arguments resolve, and the old enum members are probably gone too, so the file fails to compile.

I could rename the record back to the old names. But the pages already consume the new ones: AccountPage, SubscriptionPage's check against SubscriptionState.Subscribed, and ProjectPage's new AccountStage and CardTone names. So the record is the fixed point and the model has to follow it. The argument mapping stays the same and only the names change. onTrack feeds HasUsage. pct feeds UsagePercent, and RunMeter.Level(pct) feeds UsageLevel. sub.SubscriptionBypass feeds FreeAccess. CreditBalance(allowance) feeds CreditBalance. The credit pack projection feeds Credits and plans feeds Plans. The plan-key check feeds HasPlan.

For the enum, Active replaces Approved everywhere it appears. It still shows "Active" in the membership chip and "Approved" in the account status line, because that line is the user-facing wording and I don't want it to shift with an internal rename. "Renews" keeps its guard on RenewsAt, and Active still maps to SubscriptionState.Subscribed. New takes NotRequested's place and still reads "Not requested". The doc comment on MembershipLine mentions Unknown as an example of the "Not active" fall-through. I'll point it at New instead, which does land in that default arm. AccountStatusLine keeps its catch-all to "Cancelled". That arm covers Cancelled and any status not matched above it, so I'm not changing it.

The overview also carries an Initial for the avatar, and Email is now nullable on the record. I'll add a small static helper next to the model. For a null, empty or whitespace-only email it returns "?". Otherwise it trims the email and upper-cases the first character with invariant culture, so a leading space never becomes the avatar and the result doesn't depend on the machine's locale. Trimming first matters: without it, an email with leading whitespace would pass the blank check and give a space. Where this gets wired into the overview construction still needs a look outside this section.

Other files move in step. ProjectPage switches to the new UsageLevel, AccountStage, GitAccessStatus and CardTone names, and AccountPage drops the Cancelling state, which the new SubscriptionState enum doesn't have. I should still search for other callers that use MemberStatus.Approved, NotRequested or the old overview field names, for example in tests or the dashboard model.

Tests should pin the user-visible strings. MembershipLine gives "Active" for Active, "Suspended" and "Cancelled" for those two, and "Not active" for New and Pending. AccountStatusLine gives "Approved" for Active, "Not requested" for New, "Expired" for a Pending request past its deadline, and "Not approved" for Rejected. Build should map Active to Subscribed and an expired Pending to NotSubscribed. The initial helper should cover null, "", "  ", " bob@x" giving "B", and a lower-case first letter being upper-cased.